In the payment-editing code of the Tinkoff SBP plugin, the variable that holds the order's existing payment of a given type is named `index`. It is not an index, and the name misleads anyone reading the delete and change-sum logic. Rename it so it plainly says it is a payment item. Behaviour must stay exactly the same.

The method looks up the order by `orderId` and opens an edit session. It then takes the first entry in `order.Payments` whose `Type.Id` matches `type.Id` and stores it in `index`. If that entry exists, it is deleted when `sum == 0`; otherwise its sum is changed using `min` and `max`. Either way the result is submitted with the PIN authentication. The name `index` suggests a position in a list, but the value is the payment object itself. It is used in the log messages, cast to `IPaymentItemStub` and passed to `DeletePaymentItem` and `ChangePaymentItemSum`.

I'll rename it to `paymentItem` throughout this block, which matches the interface it is cast to. It is a pure local rename: the lookup, the null check, both branches, the log text and `SubmitChanges` stay untouched, and no other file refers to a local variable. The only risk is missing one use, and the compiler will catch that. Nothing new needs testing. Any existing check of the delete and change-sum paths should still pass unchanged.